The AIRobot back-test code does not agree on the names of the back-test type values. Call sites use BackTestType.StockChoose, BackTestType.BackTest, FactorBacktest, Factor, Strategy and FACTOR_BACK_TEST_TOOL inconsistently, so the component does not build cleanly. Every caller should use one consistent set of type names, and stock-choice runs, results and strategy back-test windows should behave as before.

In this file, stopping a back test calls _Engine.EndBacktest with BackTestType.StockChoose. The result handler checks e.ResultType against StockChoose. The strategy detail popup is opened with BackTestType.BackTest. Sibling files now use FactorBackTest and StrategyBackTest, so the enum probably now uses one scheme: a category prefix followed by the kind. I will move these three references to StrategyStockChoose and StrategyBackTest.

The comment at EndBacktest says the type passed there must match the type the run was started with. So the start call, which is probably elsewhere in this file or in the engine, also needs a look to confirm it uses StrategyStockChoose. Otherwise the end call and the result filter would quietly stop matching. I will rename the references and not add aliases to the enum, because keeping two names for one value would let the drift happen again. A test should start a stock-choice run, stop it, and check that results tagged StrategyStockChoose still reach the handler, including the ResultNo == -1 message-only path.